The Worldline payment manager is one partial class split across several files, and the pieces have drifted apart. Each file uses its own name for the API client, the cache, the debug-logging switch, the cache-key helper and the lookup of the stored payment id. The void path, for instance, relies on names the other files don't share. The parts should agree on one set of members so the class builds and behaves the same way everywhere. Void, capture, refund and product lookup should then find the payment id, call Worldline and log through the same paths.

The void handler reads the order, loads store settings and builds credentials. It then looks up the Worldline id through `GetMerchantOrderId`, queries the payment through `_worldlineHttpClient`, and cancels it when `StatusOutput.IsCancellable` is true. On a `WorldlineException` or any other exception it calls `LogErrorAsync`, gated by a `LogErrors` property. The helper that warns about empty currency/country method lists builds its key with `PrepareKeyForDefaultCache`. The sibling files each have their own name for the same things. Refund uses `_api` and `GetOrderPaymentId`, capture uses `_worldlineApiClient`, `_debuggingEnabled` and `Debug`, and product lookup uses `_nopCache`, `PrepareCacheKey` and `_debugLogging`. These are one class, so the parts have to share one set of fields and helpers. Right now they don't line up.

I'm settling on one vocabulary and moving every partial onto it. `_apiClient` is the client for details, cancel, capture, refund and product lookup. `_staticCacheManager` is the cache, which this file already uses. `GetCacheKey` builds keys. `TryGetAuthorizedPaymentId` reads the stored payment id. `_showDebugInfo` with `LogMessageAsync` handles diagnostic output, and capture already moves to that pair. I could keep aliases that forward old names to new ones. That would leave the same drift in place, so renaming the call sites directly is cleaner. Product lookup also stops calling `CheckBillingRestrictionsAsync` and calls `LogEmptyCurrencyCountryPaymentMethodsAsync` in this file instead. Its argument order is currency, country, credentials, filtered, and that call has to match it.

One side effect needs a clear statement. Void failures used to go through `LogErrorAsync` under `LogErrors`. Now they are written with `LogMessageAsync`, and only when `_showDebugInfo` is on. That matches the capture path. Either way the error is still added to the result, so the admin still sees it. The early exit when no payment id is found stays as it is, still with the "Order note not found" error. The cancellable, failed and fallback branches keep the same notes and still set `PaymentStatus.Voided` at the end. The surrounding files still need to declare `_apiClient`, `_showDebugInfo`, `GetCacheKey` and `TryGetAuthorizedPaymentId` exactly once, with signatures that fit these calls. That needs a look across the whole class.

Tests should cover each void branch. A cancellable payment should be cancelled with `IsFinal = true` and leave a voided note. A failed payment should get the failure note. A missing payment id should return the error without calling the API. An exception from the client should show up as a result error, using the inner message for non-Worldline exceptions. A test should also check that `LogEmptyCurrencyCountryPaymentMethodsAsync` produces the same cache key for the same inputs, so the warning is cached and not repeated.